The battle-end currency reward parsing is duplicated between GuankaAction and ResourceGuankaAction. If the server's reward packet format changes, both copies must be edited in step, and they can drift apart. Both battle types should parse currency rewards from one shared place.

Today GuankaAction's battle-end handler reads the goods rewards into bc.Goods. It then clears bc.Reward_Currency and reads a count byte, followed by pairs of a type byte and an Int32 amount. From each pair it builds a Currency with type and restAmount. ResourceGuankaAction.OnBattleEnd has its own copy of that same currency loop before showing BattleReportPanel. The two copies carry the same wire-format knowledge, so any change to the format has to be made twice.

I'll move the currency loop into a public static helper on GuankaAction that takes the BattleController and the ByteBuffer. GuankaAction calls it after the goods loop, and ResourceGuankaAction calls it in place of its copy. Each caller keeps showing the report panel after parsing, so the order of events does not change. I'm using a static helper rather than a shared base class because the two actions share only this piece. A test should feed both paths the same buffer, including a count of zero, and check that Reward_Currency is cleared and refilled with the right types and amounts.